Generating print substitutions for a document currently crashes or misbehaves whenever a source value is null. A null calculated value for a print substitution throws, a null collection property throws instead of producing no rows, and a null nested object property is registered under the wrong key. Printing should tolerate missing data: nulls become empty text or empty collections, and keys stay correct.

Three paths assume non-null data. When the extension's PrintSubstitutions are filled in, the code calls ToString() on ValuesOfCalculatedFields[ps.Name], so a null calculated value throws a NullReferenceException. Convert.ToString returns an empty string for null and otherwise behaves like ToString, so it is the smallest fix. The DataItems loop goes through di.Print, which I leave alone. For collection properties, the result of pi.GetValue is cast to IEnumerable and passed to Cast<object>(), and a null collection throws. The comment even says it throws. I want a null collection to act as empty, so I fall back to an empty List<object> before Cast. The loop then simply yields zero rows, and I update the comment to match.

The third path is the non-collection branch. A non-null nested object recurses with sPrephix, but a null one is handed to AddAtomicSubstitution with sPrephix as the name. Other atomic calls probably pass the property name and let AddAtomicSubstitution build the prefix from sTypePrephix, so passing sPrephix likely doubles or misplaces the prefix. I'll switch it to pi.Name, though I still need to check how AddAtomicSubstitution composes keys. Tests should cover a null calculated substitution value giving an empty string, a null collection giving no rows and no exception, and a null nested object producing the same key shape as a populated atomic property.